The network dialogs are built three times over. The opponent-found, opponent-disconnected and connection-lost dialogs are each assembled by hand in the Lobby and Menu scene builders, and the Game scene builds the last two again. The copies have already drifted: in the Game scene the continue buttons are named "Continue" instead of "DisconnectedContinue" and "ConnectionLostContinue". Each dialog should be defined once and shared, so all scenes produce the same object hierarchy, names and labels. Tests should then find the same button names in every scene.

Today the Lobby builder creates OpponentFoundDialog by hand: a title, an OpponentFrame, a hidden "AcceptText" label, and Accept and Decline buttons. It then creates OpponnentDisconectedDialog with its own frame and a "DisconnectedContinue" button, and ConnectionLostDialog with a "ConnectionLostContinue" button. Menu repeats the same sequence with its own handlers. Game repeats the last two but names both buttons "Continue". Apart from the button names in Game, only the parent object and the callbacks differ between copies. The frame objects also get stored on the scene component, and in Lobby on the network component too.

My plan is to add one static builder per dialog next to OpponentFrame in the shared helper file. Each builder takes the canvas and the UnityAction callbacks and returns the dialog. Where there is a frame, it hands it back through an out parameter. Using out lets me write straight into fields such as lobby.OpponentFoundDialogPlayerFrame. I chose this over passing the scene component in, because Lobby, Menu and Game are different types with differently named handlers, for example OpponentFoundAcceptClick versus OpponentFoundAccept. In Lobby the out parameter can only fill one field, so I copy lobby.OpponentFoundDialogPlayerFrame into network.OpponentFoundDialogPlayerFrame on the next line. The dialog itself can keep the chained assignment.

The real behaviour change is in Game. Its continue buttons become "DisconnectedContinue" and "ConnectionLostContinue", matching the other scenes. Anything that finds those buttons by path or name probably needs a look. The known case is NetworkGameTests: after the peer sends leave and the disconnected dialog shows "Bob", it clicks "Continue", and that has to become "DisconnectedContinue". The test should keep asserting the dialog name, the DisconectedPlayerName path and the new button name, so any future drift between scenes is caught.